When sending an exception report fails, the reporter dialog closes anyway and the failure is silently swallowed, so the user never learns the report was lost. The dialog should stay open and let them retry, and they should be told it failed. Separately, the screenshot preview must not stay tied to a stream that gets closed.

Right now the send button handler disables BtnSend, calls SendData(true, false), and then always calls Close(), whatever happened. SendData wraps its work in a bare catch that does nothing. So a failed send closes the form with no feedback. I'll have the handler check ReportSentSucessfully after SendData: close only on success, otherwise re-enable BtnSend so the user can try again. This assumes SendData sets that flag only on a real success, which is worth confirming. In the catch I'll take the exception and, when showMessages is true, show a MessageBox with ex.Message. That matches the existing success message path, and silent calls stay silent.

The screenshot is loaded with Image.FromStream on a MemoryStream that is closed and disposed right after. GDI+ expects that stream to stay open for the image's lifetime. I'll copy the decoded image into a new Bitmap inside a using block, so the PictureBox holds an independent image. A test should cover a failing send leaving the form open with the button enabled and showing the message, and a success closing it.